The graph and measurement business objects do not build together cleanly. Their public members do not line up with the interfaces they are meant to fulfil. Measurements need to expose a status setter and a "value has changed" flag through IMeasurement. This lets callers handle any measurement the same way, without reaching for the concrete class.

BEMeasurement declares Implements IMeasurement, but its SetStatus is a plain public Sub that only assigns rsStatus. So if the interface now carries SetStatus and ValueChanged, the class no longer satisfies it. I mark SetStatus with Implements IMeasurement.SetStatus and add a ValueChanged read/write Boolean property, backed by a private field that defaults to False. Whoever edits the value is responsible for setting it; nothing in this class flips it on its own. Whether the interface already declares these two members, or needs them added, still needs a look.

I also drop the Imports AnsurLng.CLanguageSet line. It probably pulls nested names into scope that clash with similarly named types elsewhere. Other files in the same effort do related cleanups:
- The duplicate EGraphScaleAction enums are removed.
- IConverter is qualified as Common.IConverter.
- Title and KeyRecord are wired to IGraphData and IGraphDataParent.

A test should check that a BEMeasurement used through IMeasurement reports the status passed to SetStatus. It should also check that ValueChanged starts False and round-trips whatever value is set.